In the conversation tabs, a conversation item's content type is filled in whenever the conversation has an object reference, even when its reference name is not. The two labels can disagree. The content type should be set only in the same situation as the reference name, so items display consistently.

Right now the code fills in `ReferenceName` inside a block guarded by a condition just above it. It looks up enum 752 by `convItem.RefType` and falls back to `conv.ObjectReference.ReferenceName`. Then, outside that block, a separate `if (conv.ObjectReference != null)` sets `ContentType` from enum 789 using `conv.ObjectReference.ContentType`. Because the two guards differ, an item can get a content type without a matching reference name. The block that uses `ReferenceName` reads `conv.ObjectReference`, so its condition probably already requires the reference to be non-null.

I will move the `ContentType` assignment into that existing block and drop the separate null check, so both values are set together under one condition. Adding a second guard that copies the first would only duplicate logic that could drift again. One edge case stays: `FirstOrDefault(...).EnumDescr1` still throws if enum 789 has no entry for the content type. That path needs a separate look.

A test should check that an item outside the reference-name condition leaves `ContentType` unset, and that an item inside it gets both values.